Serializing a managed object to XML with the default option throws an ArgumentNullException when a list-valued field (changeDetails, changes, configIssues) was never set, for example on a freshly constructed object that was never loaded from XML. Writing such an object should succeed, with an unset list written as an empty attribute. The same failure exists for other list fields across the other managed-object classes.

Under WriteXmlOption.Default, WriteXml writes changeDetails, changes and configIssues by comma-joining them with string.Join. string.Join throws on a null array, and these fields are null until something sets them, such as LoadFromXml. The code comments even admit the precondition. So any caller that builds an object in code and serializes it crashes. Other classes have the same pattern for operQualifier, priv, connPath and connStatus, under Normal, All or ALL, so I'm fixing them all the same way.

I could initialize the arrays in the constructor or field declarations. But that changes what callers see when they read the properties, and something in LoadFromXml or elsewhere may rely on null. Coalescing to an empty string array at the point of writing is local and leaves the object's state alone. A null list then writes as an empty attribute, which matches how an empty list round-trips. The comments about the non-null requirement become wrong, so I'll drop them and keep the note about the comma join matching the split in LoadFromXml. A test should write an unloaded object under Default and check that it doesn't throw and that each list attribute is the empty string.